The ko ids for the user interface and slave thermostat parameters are hard-coded as 30 and 29. When the product catalogue (Pct_Bdd) is rebuilt or its ids shift, the settings windows for these peripherals read the wrong parameter set, or none at all. The ids should follow whatever the catalogue actually links to references of each type. When a type has no reference in the catalogue, the lookup should say so plainly instead of returning a made-up id.

Right now GetKoIdForKoObjectUserInterface returns 30 and GetKoIdForKoObjectThermostatSlave returns 29. Nothing ties these numbers to the catalogue, so they only hold for one particular build of Pct_Bdd. The catalogue already has the link I need. A type joins to its references through type_has_reference, each reference has a ko_no_config_Id, and ko_has_ko_no_config maps that to a ko_Id. So I can run a parameterised query through MainWindow.bddProducts.Command, filtering on type_Descriptor equal to PeripheralType.UserInterface.ToString() or ThermostatSlave.ToString(), and take the first ko_Id. If no row comes back, I return -1, and the method comment says so. I'm not hard-coding new constants or keeping a lookup table in code, because either would drift again the next time the catalogue changes.

There are edge cases. A type may have several references, and I assume they share the same ko_no_config. I take the first row without checking, which is probably acceptable but worth knowing. Callers now have to cope with -1; before, they always got a valid-looking id, so I still need to check each call site. Each call now queries the database, and the reader is not explicitly disposed, which I should keep an eye on. A test should pin down that the catalogue holds visible references for UserInterface and ThermostatSlave, so the add window can offer them. It should also check that the settings windows find their parameters through the same queries the add path uses.